The online, networking, wire and release test suites have grown tests that do more than the unit they belong to. Some stand up a whole backend and drive it over real HTTP while blocking on async calls. Others walk up the directory tree looking for a stub key file, or pin details that neighbouring tests already cover. Small formatting helpers are also written more than once. I want these suites trimmed to focused, fast, self-contained tests, so that failures point at one thing and runs do not depend on the layout of the checkout. Behaviour must not change.

In this online test class, the integrity-report scenario is by far the heaviest test. It builds a `BackendHost`, forms a match, and opens an `HttpClient` against the host URL. It then posts serialized `SignedReport` bodies to the local reports route with allocation and process-token headers. It also opens an `AgentLink` to poll for the resulting kick command. Every HTTP call and command poll is sync-over-async through `Task.Run(...).Result`. The test asserts on status codes, on reject-reason substrings in response bodies, and on the command queue, all at once. When it breaks, it does not say which layer broke. The other test in the class checks match history and stats through the typed `Get` helper, and it stays as it is.

I am removing that scenario rather than rewriting it with async/await or splitting it into smaller pieces. The report wire format already has its own tests in the wire test class, next to the malformed-HMAC case. The endpoint's handling of it probably belongs in server-side tests that do not need a live HTTP round trip. Before I delete it, I still need to confirm that replay handling, the wrong-token response and the kick on a rejected payload are each exercised somewhere else. If any of them is not, it needs a focused test in the right project, not this end-to-end one. With the test gone, `System.Net`, `System.Net.Http` and `System.Text` are unused here. `System.Threading.Tasks` and the other imports stay.

The same pass goes through the related suites. The intent-channel naming loop, the GUID byte-order check and the extra seq-tamper assertion on `ReportSigner` each repeat coverage found elsewhere, so they go too. The pinned-release-key test searches parent directories for a stub PEM file. That makes it depend on where the repository is checked out, and I am dropping it for that reason. In the networking token hasher, the hand-rolled `BitConverter.ToString(...).Replace("-", ...).ToLowerInvariant()` becomes `Bytes.ToHex` from the contracts assembly. This needs a `QuasaVik.Contracts` import in place of `System`. I need to check that `Bytes.ToHex` also produces lowercase hex with no separators, so stored token hashes still match.

After the edits, every touched test project has to compile with no unused-using warnings, and the remaining tests should pass unchanged. The one production change is the hasher. A simple assertion that hashing a known token gives the same lowercase hex string as before would pin that down.